The fixed simulation step is hardcoded as a literal in many places: 0.016666668f in the client tick and frame-tick math, and 1f/60f or 1.0f/60 in game logic and replay code. Every caller should use the single shared update interval so the step stays consistent everywhere.

Right now the client calls gameManager.localSim.Tick(0.016666668f) for local matches. It also divides Time.unscaledDeltaTime by the same literal to get frameTicks when it works out delayedSimTick. In other places the step is written 1f / 60f or 1.0f / 60: the command-processing tick, the replay fast-forward loop, and the recording duration calculation. WasGrounded and the jump-age helper multiply tick differences by 0.016666668f. These should all mean the same value, but nothing ties them together. If someone changes the rate in one place, the input-delay and grounded-window math would quietly drift out of step with the simulation.

I'll route every site through Game.UpdateInterval, which the game-logic side already names. Values shouldn't change provided Game.UpdateInterval still equals one sixtieth of a second; I should confirm that and check that it is a float, since the frameTicks ceiling depends on the exact division. A test should pin down that frameTicks and WasGrounded give the same results as before for 60 Hz.